Nothing checks the program as a user runs it: started on a terminal, left to send the queue every two minutes, then stopped with Ctrl+C. A Ctrl+C also needs to let cleanup run and log "Cleanup done. Exiting." before the process ends. Tests that put rows into the WhatsApp queue should also all insert them the same way the point-of-sale system does.

Today this test class collects each queued message as an array of name/value pairs keyed "@SendType", "@MobileNo" and so on. When it sends the batch, it inserts every row with RunFolder.Execute and a hand-written INSERT into APOS_WhatsAppQueue that lists all twelve columns. The new running-program test queues rows too, but it sets only some columns per row. Copying this fixed statement into it would mean passing nulls for columns it does not care about. So I am putting a shared queueing helper on RunFolder. It takes the column/value pairs it is given, builds the column list from them, and makes each parameter name by putting "@" in front of the column name.

For this file, the pairs then need the bare column names, and the loop hands each row to that helper instead of running its own SQL. Every row here still carries all twelve columns, including null values, so the inserted rows should come out as they do now. The existing assertions on sent messages and queue status should pass unchanged, and that is what keeps this step honest.

The Shutdown ordering in the program, where cts is cancelled only after cleanup, is a separate piece. It is checked by the new test, which probably relies on the log order ending with the cleanup lines.